Upgrade detection of an existing installation breaks because the installer looks for the product configuration in the wrong place. It should read the installed product's name and version, and the old configuration location, so upgrades see what is actually installed.

Right now `productPah` is already treated as the full path to the product config file. `mPath` is taken as everything before its last backslash, which is its parent directory, and `Configuration.Config` is looked for next to it. But the `XmlDocument` load then combines `productPah` with "Product.config" again. That produces a path like `...\Product.config\Product.config`, which probably doesn't exist, so the load throws. `_currentInstalledProduct` and `InstallDir` are never set. The rest of the block already treats `productPah` as a file, so the inconsistent piece is the load call. I'll pass `productPah` to `Load` directly instead of rebuilding the path.

The other option, stripping the file name off and re-appending it, would only add noise. I should still check where `productPah` gets its value to confirm it really ends in the file name. A test should give a path to a real product config file and check that `_currentInstalledProduct` reads "name (version)" from the `product` node, that `_oldConfigurationConfig` sits beside that file, and that `InstallDir` is one level above `mPath`.